Pass bars on the station strip come out the wrong length for any pass of an hour or more. The bar loses whole hours and shows only the leftover minutes. Each bar's width should follow the pass's real duration so long passes appear long on the strip.

In OverPassPoint the bar width Size.x is taken from (LOS - AOS).Minutes. That is the TimeSpan's minutes component, from 0 to 59, not the full length of the span. The comment right there admits it: a 1 h 5 min pass sizes as 5 minutes, about 5.47 px. A pass just over an hour can therefore draw thinner than a 20-minute one. The fix is to use TotalMinutes, cast to float, and keep the small offset and the 1.09375 scale as they are. The fractional minutes then count too, so short passes size more smoothly. The "Size.x < 2" lower clamp that follows still applies. The misleading comment goes.

Other code is changing in the same work. The controller now resets CurrentSat.LOS to DateTime.MinValue at AOS, and the strip graph updates alongside. A test should check that a pass longer than 60 minutes gets a width proportional to its total minutes, not its minutes remainder.